The trading position screens do not format numbers through one common path. The paper-trading positions grid uses its own market-aware converter for average price, cost, price, value, profit and profit percentage. Other brokers' position screens each use a different formatter for the same kind of values. As a result, the same symbol can show different decimals or separators depending on which screen is open, and any fix to market formatting has to be repeated in every one of them. All live trading screens should format market values the same way, through one shared live formatter.

Right now the paper-trading positions grid formats its money and price columns with StockValueConverter.Instance.ToStringFormattedAccordingToMarket. Each call passes pos.FullSymbol (or posInfo.FullSymbol) with the "N" format code. This happens in two places. The first is when a row is built, for AvgPrice and Cost; Qty and FreeQty go through ConversionUtils with "N0", and Price is seeded with "0". The second is the quote-update handler, which sets posInfo.CurrentPrice from the incoming Price field and then rewrites Price, Value, Cost, Profit and ProfitPer. Other trading screens do the same job with FormatService, FieldFormatter or MarketFormattingService. So we keep several formatters that should behave alike, and nothing guarantees that they do.

The fix is to route every screen through the single FormattingValuesUtilsForLive.Instance, which is already used in the other broker screens being converted alongside this one. For this file that means replacing only the formatter instance and keeping the method name, ToStringFormattedAccordingToMarket, and the arguments exactly as they are. I could wrap the call in a local helper inside this grid, but that would add another private formatting path when the goal is to remove those. I also leave ConversionUtils alone for the quantity columns. They are plain integer formatting with "N0" and are not market-dependent.

Since the replacement is one-for-one, I have to confirm that FormattingValuesUtilsForLive.ToStringFormattedAccordingToMarket accepts the same parameters: the full symbol string, a double and a format string. It should also resolve market decimals the same way from a FullSymbol as StockValueConverter did. I expect so, because other screens call it with a symbol, a value and "N8" or "N" plus a decimal count. I still need to check that it treats FullSymbol rather than a bare symbol correctly. ProfitValuePercentage is also passed through the market formatter. That is odd, because a percentage then gets price decimals, but it is the current behaviour, and I keep it so this change stays a pure consolidation. If the cost is zero, the percentage may be NaN or infinity, so I need to check how the new formatter renders that compared with the old converter. The update order stays the same, with CurrentPrice assigned before Value and Profit are read, and the colouring logic that follows is untouched.

Other places need attention too. Any remaining callers of StockValueConverter, FormatService, FieldFormatter and MarketFormattingService in the live trading screens should be moved over in the same sweep. The using directives in this file may need to reference the namespace of FormattingValuesUtilsForLive. After that, the old formatters may have no callers left and could be removed, but that is a separate decision.

A test should check that for a symbol in a market with known decimals, AvgPrice, Cost, Price, Value and Profit come out identical to the previous output for the same inputs. It should also cover ProfitValuePercentage with a zero cost, so the NaN or infinity handling is fixed. Finally, formatting the same symbol and value through two different broker screens should give the same string.